When I apply to a guild from the guild search window, that guild's entry vanishes from the grid and its details are lost. The window should keep a record of the hidden guild, marked as waiting for approval, so it can be brought back or consulted later. For example, this matters if the application is cancelled or rejected.

Right now the handler walks the grid, finds the CGuildInfoCelldata whose m_GuildIdx matches Idx, and calls m_Grid.RemoveItem on it before returning. Once it is removed, nothing in this window remembers that guild. The window already has an m_HideList that holds PacketDataDef.GUILDLIST entries, so the fix is to build one of those from the cell's fields (index, ranking, exp, member count, required level, join state, name, recruit message), set JoinWait to 1 because we have just applied, and add it to m_HideList before removing the cell. I could keep a reference to the cell data object itself, but the list's element type is the packet struct. Storing that form probably lets whatever rebuilds the grid later reuse the same path it takes for server data.

I still need to check where m_HideList is cleared and read, so entries don't pile up or get shown twice when the list refreshes. A test should confirm that after applying, the grid no longer has the guild and m_HideList holds exactly one entry with matching fields and JoinWait set to 1.